Buying from a city store does not work. The buy dialog, the purchase confirmation and the cart always use the market tab's shop, cart and stock list. So items chosen in a city store land in the wrong cart, or the purchase is refused. Buying should work the same from a city store as from the market tab, using that store's own shop, cart and stock. The preview should show the price actually charged. A separate bug: changing the amount of an item already in the cart replaces it with the wrong number. The cart should hold the amount the player picked.

The buy dialog takes all of its context from MainUIFrame. When it opens, it copies `MainUIFrame.Instance.curShop` into its `curShop` field. The confirm step walks `MainUIFrame.Instance.purchaseItems` to merge duplicates and `MainUIFrame.Instance.Goods2Sell` to find available stock. For non-ingredients, the maximum count comes from `MainUIFrame.Instance.curNonIngredientShop`. The handler that raises the count also declares its own local `curShop`, which hides the field and again reads MainUIFrame. None of this is right when the player is in a city store (MarketFrame), which keeps its own shop, cart and goods lists.

I will choose the source by checking whether MarketFrame is active, and fall back to MainUIFrame otherwise. An alternative is to pass the owning frame into the dialog when it opens. However, the confirmation frame already decides what to do by checking which GUI frames are active. The same check keeps the change small and consistent with that code. MarketFrame wins if both frames happen to be active. The player is inside a city store then, so that is the cart they mean.

The shop is resolved once, into the field, when the dialog opens. Within confirm, the cart and the goods list are each resolved once into locals, so duplicate search, stock lookup, the "new ingredient kinds" count and the final `Add` all touch the same list. The local `curShop` in the increment handler goes away, so the storage-left calculation uses whichever shop the dialog opened against. The non-ingredient stock lookup uses the same active-frame choice.

While in the merge branch, I also need to fix the count. When an item is already in the cart, the entry is set to the smaller of remaining storage (`storageCapacity - alreadyIngredientsCount`) and `item.count`. Elsewhere in this dialog `item.count` is the stock cap ("数量不能超过库存"), not the player's choice. So editing an entry snaps it to stock or storage instead of the picked amount. As I understand the flow, the dialog opens at the amount already in the cart, so `countToBuy` is the new total. The merged count should be `countToBuy`, still limited by remaining storage.

Several other places have the same hard link to MainUIFrame and must move with this change:
- The purchase frame must accept MarketFrame as well as MainUIFrame, and afterwards refresh MarketFrame's UI instead of the market tab.
- The user-data code that matches bought items against `Goods2Sell` needs the same switch.
- `BuyItemWrapper` should read `BuyItemFrame.instance.curShop`, so there is only one answer for the shop.
- Cart-item click handlers should set `itemInCartToModify` on both frames.
- The preview wrapper should show `item.price1`, the price actually charged, instead of re-deriving it from config. That re-derivation includes a special case for category 102, which priced the item from dish rareness.
- The IAP page should tolerate a null `PurchaseMgr` when in-app purchase is off.

Tests should cover the following:
- Opening a city store, adding an ingredient and a non-ingredient, and checking that both land in MarketFrame's cart and that MainUIFrame's cart is untouched.
- The maximum count respecting the city shop's storage and stock.
- Buying again and seeing the city store UI refresh.
- Re-editing a cart entry to a lower and a higher amount, with the entry matching the chosen count unless remaining storage is smaller.
- The market-tab flow behaving as before.
- The preview price equaling what is charged, including for a category 102 item.